The email-manager wrapper builds its request URLs by pasting raw values into the query string. An address like "ana+x@dominio" is stored or looked up wrongly, and names or credentials with special characters break. contactBatchCreate also ignores its check/update/info arguments: addresses are always validated and never updated, whatever the caller asks. It reads the server's answer by column position rather than by meaning. If the answer has no contacts at all, it reports success. Those calls should encode their values, honour the flags, and report a failure when nothing was created.

Every call in this class builds its URL by concatenation. The login sends Dominio, Usuario and Password as they are. contactBatchCreate sends metadata raw. The contacts query sends email and order raw, and contactUpdate sends name and email raw. In a query string a "+" is read as a space, and an "&" starts a new parameter. So an address like "ana+algo@..." reaches the server as a different address, and a search for it finds nothing. That is the cause of the lookup failure. It is an encoding problem, not a server one.

The simple remedy is WebUtility.UrlEncode on each free-text value at the point where the URL is built. I only encode the values that come from callers as text. The apikey, ID_Lista, cid, gender, begin and limit are ids, numbers or fixed tokens. The dates are formatted as yyyy-MM-dd. None of those needs encoding. Encoding the whole URL at the end would wreck the separators, and building it with a query builder would be a larger rewrite than this needs.

contactBatchCreate currently appends the literal "&checkupdate=true&info=false". That looks like check and update run together into one parameter the API probably doesn't recognise. It also means the method's check, update and info arguments never reach the server. I send them as three separate parameters. Each one is turned into lowercase "true"/"false", because bool.ToString() gives "True" and the API's own sample URLs use lowercase. A test should then show the difference. With check=true, "sin-arroba" is rejected with the server's "Dirección de correo inválida" message. With check=false, the same call goes through.

The response handling reads dtv.Rows[0].ItemArray[0] and [1] and assumes the columns arrive in a fixed order. The DataSet builds its columns from the XML elements, so that order is not something to rely on. I read the columns by name instead: "create" for the result, and "metadata" plus "info" for the error text. The worse problem is the bare catch around this block. If the answer has no "contact" table or no rows, the indexer throws. The catch swallows it, the code sets Error = null, and the method reports success. I catch the exception, store it in Error and return false, because a missing contact list does not prove anything was created. Sending empty metadata is the test case for this path, and it must now throw.

The method that returns a count has the same empty catch. After it, Error is set to null and execution carries on as if nothing failed. There I store the exception and return -1, so the caller can tell a failure apart from a real count. Whoever calls it probably needs a look to confirm that -1 is treated as an error and not added to anything.

The tests should pin down three things. First, a plus-addressed email created through contactBatchCreate is then found by contacts, which exercises the encoding on both sides. Second, the check flag really changes validation. Third, an empty batch surfaces as an exception and not as a silent true. The connection-closing work in the database class ships alongside this, but it is a separate fix with its own test.